The accessors on AliasTagEditor have names that do not match what they return. `HasItems` reports the `immune` flag. `Document` returns a `NodeCollection`. `DocumentLength` returns the collection's sort index, and `DocumentText` returns its title. Callers that decide how to fill `ColumnDescriptor` values are hard to read and easy to misuse. The accessors should be named after the data they expose, and every caller updated to match.

In AliasTagEditor, the field `immune` is read through `HasItems` and set through `SetEnabled`. The field `nodes` (an `Analysis.NodeCollection`) goes through `Document` and `SetDocument`. `DocumentLength` returns `nodes.SortIndex()`, which is used as a column index, and `DocumentText` returns `nodes.Title()`. In this file, the value-extraction path branches on `!HasItems()`, which actually tests that the editor is not immune. It passes `DocumentLength()` as the column to `ExtractValue`. The else branch walks columns and checks `Document().GetCache().IsIncluded(i)`. None of these names say what the code does.

I am renaming the accessors rather than adding new ones beside the old, so the misleading names cannot stay in use: `IsImmune`/`SetImmune`, `Collection`/`SetCollection`, `CollectionColumn` for the sort index, and `CollectionTitle` for the title. Behaviour must not change. Every condition and argument keeps the same meaning, and only the call names differ. Every call site has to move with the accessors: the constructor that builds `ColumnDescriptor` from the collection, the sibling single-column class, `CopyFrom` in FieldSet, and `GetValue`. `vs.DocumentText()` is called on the column descriptor here and stays as it is. It probably belongs to another type, and I still need to check that. A test should confirm that extraction results are identical for both immune and non-immune editors.